Each test should start with the game state controller's static flags cleared. Today only the "was destroyed" flag is reset. The remembered Android TV check survives from one test to the next, so a test's result can depend on which tests ran before it.

The GameTest constructor points the save and documents variables at SaveRoot, creates that directory, and uses reflection to set the private static WasDestroy on ELVONEXGameStateController back to false before calling Scenes.Register. WasCheckIsAndroidTV is also a non-public static field. It guards the Android TV detection, and the answer is probably remembered once the check has run. Because statics live for the whole test process, the first test to reach the check decides what every later test sees. The controller's detection now runs its Java calls only on an Android player, so it is worth making sure each test really starts from a clean "not yet checked" state.

I reset both flags by name in one loop. I could add a reset method to the controller, but that would put test-only API into game code. If either field is renamed or made non-static, GetField returns null and SetValue throws, so the constructor fails loudly instead of silently skipping the reset. A test should show that the TV check behaves the same regardless of test order.